The HR source files have comments that point readers to design documents, such as "docs/hr.md", "docs/payroll.md" and "docs/wps.md", with section names like "Pay file" and "Two pay bases". Some comments also carry Arabic-letter milestone tags like م8ا or هـ. The code comments are supposed to stand on their own, so these outside references add nothing, can go stale and confuse anyone who doesn't have those documents. Strip the document and milestone references from the comments in the HR employee file and its related HR files. Keep what each comment actually says, and change no behaviour.

The employee file holds several section comments that end in a pointer to a document. The file header says "docs/hr.md: the employee file and its series". The pay-method block cites docs/hr.md "Pay file", and the pay-basis block cites "Two pay bases". The scheme and tax fields cite docs/payroll.md, as do the standing pay items and the summary on PayEdit. The erasure fields cite docs/wps.md. In the parser, the flag comment says "(hr.md)" and the erased-varieties comment cites docs/wps.md. The sibling HR files tag their comments with milestone labels such as م8ا, م8ب, م8ب-1, م8ج, م8و, م8ح-5 and هـ. None of these references affect anything at runtime. They only send the reader somewhere else.

The fix is to delete the citation and keep the substance. "How the salary is paid, and to whom" still explains the block without naming a section. "The erasure reference and its register number." still stands once the parenthetical is gone. I considered rewriting each comment to inline what the cited document says. The existing text already describes the fields, and adding more would risk stating rules I can't check from here. The smallest rewording is the honest choice. In HrKeys the header also explains why the constants are centralised: "the HR module is built from many milestones". I'll reduce that to "the constants live in one place", since the milestone framing is the very thing being dropped.

There are a few edge cases to watch. The PayEdit summary spans three lines, so only its first line changes and the XML doc must stay well formed. The pay-basis comment sits just above a multi-line summary on PayBasisSet and the rates, and that summary must be left alone. The storage divider in HrAccess has to keep its dashed shape so the file's section markers still match. I must not touch any code token, including the JSON keys "emirati", "nafis", "skilled", "erased" and "erased_no", the 40-character Cut on Erased, or the PartPct range check.

Because only comments change, there is nothing new for a test to pin down. The existing tests should pass as they are and the build should be unchanged. A useful follow-up check is a repository-wide search for "docs/" and for the Arabic milestone prefixes in the HR sources. Any remaining hits are probably in other HR files that need the same cleanup.